Several variable names in the camera zoom code are misleading. One is called relativePos, but it holds an absolute point 300 units above the target. Another is called deltaTime, but it holds the total time since the zoom started, not a per-frame delta. Whoever touches this next will misread it. Rename these variables to say what they hold, with no change in behaviour, as part of a wider cleanup of misleading names.

In the zoom coroutine, relativePos is copied from target.transform.position and has 300 added to its y. The camera is briefly placed there so LookAt can compute targetRot. The same point is then passed to MoveCameraTo as the destination. Nothing about it is relative, so abovePosition describes it better. In MoveCameraTo's loop, deltaTime is Time.realtimeSinceStartup minus startTime. That is elapsed time, and it is easy to confuse with Unity's Time.deltaTime, which means something different. I will rename it to elapsed, and alpha stays elapsed / zoomTime. These are pure renames of locals. The loop condition, the Lerp calls, the 300 offset and the zoomTime-of-zero behaviour of snapping straight to the target all stay as they are.

The same cleanup runs elsewhere in the project. A panel uses a constant named Time, which shadows UnityEngine.Time and forces fully qualified calls. It also names constants DeltaOffset and DefaultHeight, although the values are positions. A fade uses passedTime for what is really a fraction. An item method is called WhiteImage but only disables a button. I will rename those to match what they hold or do. Since nothing public in this file changes, callers should not be affected, though the renamed method in the other files means its call sites need updating. A test needs only to confirm that the zoom still reaches the position above the target with the computed rotation over zoomTime. In practice, compiling and a quick in-editor check is enough.